When JGListener has waitAnimationEnd set, it fires its grab event at exitTime even when no Punch+Jump input was ever verified. A grab should happen only after the player actually presses the combination. It also has to behave correctly on every entry into the state, not just the first.

Right now OnUpdate checks only waitAnimationEnd.Value. It then compares animationCtrl.time / animationCtrl.endTime against exitTime and fires. The comment even says this happens whether or not input was verified, so an idle animation reaching 80% triggers the grab with no buttons pressed. The fix is to gate that branch on _inputOk too, so the exitTime timing applies only to verified input. I'm not dropping the waitAnimationEnd path, because deferring a verified grab until exitTime is the behaviour people want.

Adding that gate exposes a second problem. OnEnter never resets _inputOk or _eventTriggered, so state left over from an earlier visit could fire immediately on re-entry. I'll clear both at the top of OnEnter, before the fromTime <= 0 check, which may set them from input already held. A test should run the idle loop past exitTime with nothing pressed and see no grab. Then Punch+Jump should grab. After releasing the buttons and coming back to Idle, it should not grab again.